The main window lacks several keyboard actions that fullscreen already has, even though the Keyboard Controls list promises them: I for fullscreen info bars, 5 for their font size, A for aspect ratio, L for expanding small images, T for transparency and 4 / 6 for the transparency level. Each should flip or step the setting, keep the menu ticks in step, show a short on-screen message and redraw where needed. Leaving fullscreen should also carry out what was asked for there: exit, close the image, hide, open a new folder, or email or set wallpaper and then return to fullscreen.

The window's settings live in shared fields such as ViewStatus, InfoBarsSizeIndex, LockedAspectRatio, AutoExpandSmall, Transparency and FormOpacity, with menu items carrying the ticks. The existing handlers that give feedback put text into MessageLabel, call LockTask, Sleep briefly, hide the label and call UnlockTask. SlideShowMode already ends by calling ExitProgram, so that routine has to exist in this form. I will make it take the tray icon down, setting it invisible and disposing it, before End. Otherwise the icon lingers in the tray after the process has gone.

For the toggles I give each setting its own routine. Each one flips the field, sets the matching menu tick, shows the message and releases the lock. Aspect ratio and expand-small also call RenderCurrentImage when ImageOpen is true, because they change how the picture is drawn. The aspect-ratio pair MenuItem99 and MenuItem100 must stay opposite to each other. Font size is a 0 to 3 index, Tiny to Large, matching FullscreenForm.SetInfoBarsFontSize. One routine ticks exactly one of MenuItem18, 23, 24 and 96. The key version cycles downward and wraps from Tiny back to Large, as fullscreen does. I keep plain SelectLargeInfoBar and SelectSmallInfoBar wrappers with no message so the menu handlers can set a size quietly.

Transparency is stored in tenths, so Opacity is FormOpacity / 10. When toggling, I show the message first while the window still has its old opacity and apply the new mode only after the label is gone, so the text is readable. TransparencyModeUsed gets set on every toggle. The level runs from 0 to 10. Stepping clamps with Math.Max and Math.Min rather than wrapping, and SetTransparencyLevel ticks one of the eleven level items. It applies the new opacity straight away only while Transparency is on. In that case the changed opacity is the feedback, so the level message appears only when transparency is off. One edge case worries me: level 0 with transparency on makes the window fully invisible. That matches the 0% to 100% range the menu offers, but it is worth a second look.

FullScreenMode hands the shared file state to FullscreenForm and reads the request flags back afterwards. While transparency is on, I drop Opacity to 0 first so the window does not show through a see-through fullscreen, and I restore it afterwards. ExitProgramFlag is checked before anything else. Then there is an exclusive choice between OpenNewFolderFS (ProcessInitialFile), CloseFSPicture (FormImageClose) and a plain refresh via UpdateFolderModeStatus and RenderCurrentImage. HideFS comes after that. Mail and wallpaper each set ReEnterFullscreen before running, and re-entry happens by calling FullScreenMode again. That is recursive, but each level clears its flags before going deeper, so the recursion ends once nothing more is asked for.

Other code still needs a look. The window's KeyDown handler has to route I, 5, A, L, T, 4 and 6 to these routines. The menu click handlers should probably call the same routines so menu and key cannot drift apart. The shared flags must exist and be set by FullscreenForm on leaving. I also need to check that InfoBarsSizeIndex is actually read by fullscreen.

Tests should pin down several things. The font-size cycle goes 3, 2, 1, 0, then back to 3, with exactly one tick set each time. The level stops at 0 and 10. Opacity changes only while Transparency is on, and the toggle leaves Opacity at FormOpacity / 10 or 1.0. Every fullscreen flag is false after return. With mail or wallpaper requested, fullscreen opens once more and then stops.